Several weather and upgrade behaviours are off. In the evening the temperature jumps straight to a new value instead of moving towards it. Clearing the weather leaves the second snow effect running. Lightning bolts do not turn to face the player's view. The top brake and steering-assist upgrades give too little over the level below, so buying them feels pointless. The evening temperature should move towards its new value, clearing the weather should stop every snow effect, bolts should face the camera's view, and the top brake and steering-assist levels should be clearly stronger.

Start with temperature. In the day-phase blocks, the evening branch (when `TOD_Time.GAME_HOUR > 17`) writes a random value straight into `CURRENT_TEMPERATURE`. There are three such branches: one picks from 12..17 and two pick from cold ranges. The other part of the controller most likely works through `TARGET_TEMPERATURE` and lets the current value follow it. I still need to confirm that something eases `CURRENT_TEMPERATURE` towards the target. If it does, writing the current value directly skips that smoothing, and the displayed temperature snaps at dusk.

The fix is to have all three evening branches write the target instead. I am not adding a separate evening smoothing path, because the target mechanism already exists and the other branches should behave the same way. The cold branches pass their arguments high-first, as in (-20, -30). That is a separate question about argument order, and I am not touching it here; I am only changing which field is assigned.

The weather reset routine mutes and disables `RAIN_FX` and deactivates `SNOW_FX`. It also resets `WEATHER_TIMER`, `WEATHER_SELECT` and `RAIN_ENABLE`. It never touches `SNOW_FX2`, so a second snow system stays visible after the weather clears. I am adding its deactivation next to `SNOW_FX`. I also need to check other places that switch snow on or off, to see whether they handle `SNOW_FX2` consistently. That check is not needed for this reset to be correct.

The lightning placement sets `THUNDER_BOLT.transform.rotation` from `Camera.main.transform.rotation.y + 90`. The `y` there is a quaternion component, a small number roughly between -1 and 1, not an angle. So the yaw comes out close to a fixed 90 degrees whichever way the camera faces. Using `eulerAngles.y` gives the real camera yaw in degrees, so the bolt keeps a consistent orientation relative to the view. The bolt's position logic stays as it is: within -120..119 of the player on x and z, and 22 above the sampled terrain.

The upgrade tuning is a value change only. `BRAKE_LEVEL` 4 currently sets a `brake` value only 5000 above the step before in the progression, 20000 after 15000. I am raising it to 25000 so the last step is a real jump. For `CONTROL_LEVEL`, levels 0 to 2 stay as they are. Level 3 moves from 0.4 to 0.5 `steerHelperStrength` and level 4 from 0.5 to 0.7, which widens the gap at the top. I am leaving the chain of PlayerPrefs comparisons in place rather than replacing it with a table. That way the change stays a tuning tweak, and `AERO_LEVEL` and the other upgrade lines are untouched.

A test should pin down the following:
- After an evening weather pick, `TARGET_TEMPERATURE` lands in the chosen range while `CURRENT_TEMPERATURE` has not jumped in the same frame.
- After the weather reset, `SNOW_FX2` is inactive along with `SNOW_FX` and `RAIN_FX`.
- A spawned bolt's yaw equals the camera's euler yaw plus 90, checked modulo 360, with the camera facing several different directions.
- `BRAKE_LEVEL` 4 yields a `brake` of 25000.
- `CONTROL_LEVEL` 3 and 4 yield strengths of 0.5 and 0.7, with the helper enabled.